Every time the launch command runs, another DocumentClosing handler gets attached to the active document. Closing that document then tries to close the plugin app once per earlier launch. The goal is one close attempt per document close, however many times the command was run.

Right now the command subscribes an anonymous delegate to document.DocumentClosing, and that delegate calls CloseApp(_pluginProcess). Because each run creates a fresh delegate instance, it can never be unsubscribed, so the handlers pile up. The comment already says the handler reads the static field at the moment it runs, which means each extra copy repeats the same CloseMainWindow and Kill on whichever process is tracked then. The repeated Kill calls on an exited process probably hit the swallowed exception, so this is wasted work and log noise rather than a crash. Still, the stacking is wrong.

My plan is to move the handler into a named static method, OnDocumentClosing. Then removing it before adding it is a no-op on the first run and drops the previous subscription on later runs. The method is static, and because it calls CloseApp, CloseApp also becomes static. That is fine as long as it only touches static state; I still need to check that it does. A test should run the command several times against one document and then confirm that closing the document calls CloseApp exactly once.